The spectrum viewer control's code is hard to read because its local variables carry cryptic Hungarian-style or throwaway names. Loop variables over AP.Spectrums are called tmpS or itmpS, the context-menu handler's sender is sSelectedItem, and the width of the measurement background image sits in a misspelled fLenghtMeasurentBackground. Anyone maintaining the mouse-move, context-menu and redraw logic has to decode these names first. Please rename these locals to plain, descriptive English names so the code reads naturally. The change must be purely cosmetic, with no difference in behaviour, rendering or event flow.

The file is a spectrum viewer control inside the SOLMERIO namespace. Several places iterate AP.Spectrums. One clears IsHighlighted and then raises GenerateSpectrumsViewerEvent with OnRefresh. Another finds the visible, selected spectrum to set MeasurementsConfig.I1 from GetSpectrumValue at L1. Another detects peaks with GetPeakLevels. Two more build decimated spectra through CreateDecimatedSpectrum with the window's IndexMin, IndexMax and YMin. Each loop names its variable tmpS or itmpS, and the declared type varies between explicit Spectrum and var. SpectrumContextMenuItem_Click casts sender to ToolStripMenuItem as sSelectedItem and switches on its Name for the hide, color, width, style, show-hidden, delete and name cases. The measurement block chooses the width of pngMeasurementBackGroundLong or pngMeasurementBackGroundShort depending on IsStartingPointFixed. It stores that width in fLenghtMeasurentBackground, then uses it to decide IsReversHorizontal.

Nothing is broken. The problem is readability. The prefixes s, i and f encode types the compiler already knows. The tmp in tmpS says nothing about what the object is. The misspelt "Lenght" and "Measurent" make the float variable hard to search for. So I rename the loop variables to spectrum, the menu item to selectedItem, and the float to backgroundWidth. The float is compared against a horizontal pixel extent and is assigned from an image's Width, so "width" is more accurate than "length".

I'm keeping the scope narrow on purpose. The peak-detection block has more prefixed locals: fRealLeftPeakLenght, fPeakCenterValue, fPeakRatio and the rest. I'm leaving those alone for now. They're out parameters whose names track GetPeakLevels' signature, and renaming them properly probably means looking at that method too. curSpectrum in the context menu is already readable, so it stays. Same for the explicit Spectrum versus var inconsistency in the loops. Changing declared types isn't part of a naming pass, and I want the change to stay trivially reviewable.

The main risk with renames is collision or shadowing. A new loop variable named spectrum must not clash with a field, property or outer local of that name in the enclosing method. If the class has a member called spectrum, the loop variable would shadow it inside the body. The compiler accepts that, but it could mislead readers, so I need to check the class for such a member. The bodies reference nothing else named spectrum, so the rename can't redirect any access. backgroundWidth needs the same check against class members. Each foreach variable is scoped to its own loop, so reusing spectrum across several loops in one method is fine. C# would reject a name reused in an enclosing scope, and the build will catch that.

No other file should need edits. These are all locals, nothing public or serialized changes, and the Russian comments stay as they are. The string cases like "tsmiHide" are designer control names, not variable names, so they must stay untouched.

A test should confirm behaviour is identical. After hovering off, every spectrum's IsHighlighted is false. I1 still equals the selected visible spectrum's value at L1. IsReversHorizontal still flips when PixelX1 passes X0 + Width minus the chosen background width. Each context-menu item still changes the right pen property or visibility on the Tag spectrum. In practice a clean compile plus a quick manual pass over hover, measurement and the context menu is probably enough for a rename of this kind.